When running without hardware, the offline host does not give believable BIST traffic counters. Transmitted and received packet and bit counts should be estimated from the expected BIST-A packet count. They should restart when the generator restarts, so offline runs and tests can exercise the counter-reading logic.

This test file covers OfflineHost. I need to check what the host's counter getters return today when no hardware is attached, because offline use needs them to move in a believable way. The expected total is already a setting, ExpectedBistAPacketCount, so I want the getters to derive their counts from it rather than from hard-coded values. With 3000 expected packets, I want the first transmit read after StartBistGenerator to give 100 and the receive read to give 200. That probably means the estimate advances by a fixed fraction of the expected count on each poll. The bit counter should follow the received packets, at 380 bytes per packet times 8 bits.

The important edge case is restarting. A second StartBistGenerator call must reset the progress so that transmit reads 100 again instead of carrying on from where it stopped. The test should pin down those exact values, the link between bits and packets, and the reset. It should dispose the host through using, since OfflineHost is disposable. The implementation in OfflineHost still needs a careful look to confirm the per-poll step and the reset point.